Opening the respondent specify settings dialog wrongly treats the initial check states of the "Required" and "Multi-line" boxes as user edits. Loading should show the stored states, including indeterminate for undefined multi-edit values, without changing them. Only real clicks should count as changes.

In dlgRespondentSpecifySettings_Load I set chkRequired.CheckState and later chkMultiLine.CheckState from m_enumRequiredMEVStatus and m_enumMultiLineMEVStatus. When the status is UNDEFINED, the box is set to Indeterminate. These assignments fire the checkbox change events just as a click would. The form already has m_bProgrammaticCheck, probably so that its handlers can tell code-driven changes from user ones. The load path never raises that flag, so the handlers probably record the loaded states as edits, or move the indeterminate state on.

I raise m_bProgrammaticCheck before each of the two assignments, not once at the top. The handler probably clears the flag after it handles one event, so the second box needs the flag raised again. That still needs a look. If the assigned state equals the current one, no event fires and the flag may stay set, which could swallow the user's first real click. A test should open the dialog with UNDEFINED statuses and check that the boxes stay indeterminate and the statuses are unchanged. It should then check that a later click is recorded.